The UI test classes each carry their own copy of the same plumbing. RulesDialogsTests, RulesWizardsTests, RulesListTests and GroupsToolTests each declare a private IFramework stub, reflection helpers that read and write private fields, and a timer loop that answers message boxes and drives modal dialogs. The copies have already drifted apart in small ways, and a fix made in one file does not reach the others. I want a single shared set of these helpers that every test class uses, while each test keeps exactly the behaviour it has today.

At present, RulesDialogsTests declares a Host class implementing IFramework whose members all do nothing. It also declares static Field, which walks up the base types to find a field, and SetField, which looks only at the object's own type. It has a Driving<T> method that polls Application.OpenForms every 50 ms. That method answers any form exposing msgbox_text with OK and records the text, and it hands each visible T dialog the next queued step, or cancels the dialog once the queue is empty. RulesWizardsTests declares a Shell that records "select" requests, an instance SetField bound to its control, a C<T> finder, and its own Driving<T> with retry and give-up logic. RulesListTests has a fuller Recorder plus an Answering method. GroupsToolTests has yet another Recorder that records recipient/method pairs, and its own Answering.

The copies are close to one another but not identical, and that is exactly where fixes get lost. The reasonable fix is one static Helpers class in the Tests namespace, brought in with "using static Tests.Helpers" the same way Hidden already is, plus one shared Recorder type. Call sites then stay almost unchanged. RulesWizardsTests moves from SetField(name, value) to SetField(control, name, value), and RulesListTests replaces its inline GetField/SetValue call with SetField(control, "_ConsultantEdition", true).

I could instead make a common base class for the tests, but these classes already implement IDisposable with their own setup. Static helpers and a standalone Recorder fit with less disruption. The Recorder must be a superset of all the stubs. It needs Nodes, Deleted, Renamed and Selected from RulesListTests, and the Panes array written by SetStatuBarText. GroupsToolTests reads Requests, so the recipient/method recording has to be in it too, along with Selected for the "select" requests that RulesWizardsTests checks. For RulesDialogsTests, which used an inert Host, a Recorder that records but is never read changes nothing.

The harder part is the two Driving<T> variants. The dialogs version takes a sequence of steps and cancels once they run out. The wizards version takes one drive, redoes it if the dialog is still open 3 s after a drive ended (because under Mono a first drive can come before Load), and cancels after three drives so a failing test does not hang. It also avoids answering the same box twice. The shared helper has to keep both contracts. Probably a params-steps form with the retry and cap behaviour folded in works, as long as a dialogs test that expects cancellation after its last step still gets it. The two Answering overloads differ as well: one takes a single DialogResult, the other an array with the last answer repeating plus an optional handler for other dialogs. Both shapes should stay available.

SetField in RulesDialogsTests does not walk base types, while Field does. The shared SetField should walk the hierarchy like Field does, which is harmless for the current private fields on the concrete types. Once the local copies are gone, the System.Reflection and System.Drawing imports become unused in RulesDialogsTests, since nothing left there needs them. The helper file itself must reference them, and the other test files not shown may need the same cleanup; I still need to look at those.

No new test is needed. The proof is that all four suites still pass unchanged. In particular, the wizard tests must still see "select" recipients, the list tests must still see node, rename, delete and status-pane records, and message-box texts must still come back in order.